In the WebSocket frame-reading code, the local variable that marks where a frame's payload begins in the internal read buffer is called `tmp`. That name hides its purpose. It is used for copying the payload out and for decoding a close frame's status code and reason text. I want the name to say what the value is, so the close-frame handling is easier to read and review. Behaviour should not change.

The receive path saves the current `index` into `tmp` before `readExactBytes` advances `index` past the payload. `tmp` is then used three times. `Array.Copy` uses it to copy `payloadLen` bytes into the caller's buffer. For a close frame, it reads the big-endian status code from the first two bytes. When `payloadLen > 2`, it decodes the UTF-8 reason text that starts two bytes after it. Each time, the value is the offset of the payload start within `internalReadBuffer`. The name `tmp` suggests a throwaway, which makes `tmp + 1` and `tmp+2` hard to check against the comments about the status code and reason.

I'm renaming it to `payloadStart` and changing nothing else. I could instead subtract the read count from `index`, but that would couple the close-frame logic to `readExactBytes`'s return value. A named local is clearer. The conditions, offsets and lengths stay exactly as they are, so existing tests of close frames (status code only, and status code plus reason) should pass unchanged. There is probably no need to add new tests for a pure rename.